Every text report's Generate method has to cast `record.Data` to `object[]` before it can read a single column. The whole row-printing method of the wide listing report is cluttered with `(string)((object[])record.Data)[n]` on every field, and the same casts repeat in the continuation, export and import layouts. The data handed to Generate is always an array of column values, so this boilerplate adds noise and hides the column layout that people actually maintain. I want record fields read by plain indexing, with the printed output of every report exactly as it is today.

In this report's Generate method, each of the 23 `TextField` calls pulls its value from `record.Data`. Every value goes through the same two-step cast, first to `object[]` and then the chosen element to `string`. Every continuation line, export line and import line in the other report classes does the same. The outer cast exists only because `record.Data` is typed loosely. Every report I know of builds it as an object array of column strings.

The need comes from `OutputRecord`, not from this method. I plan to give its `Data` an array type so callers can index it directly. After that, the `(object[])` cast in every Generate becomes redundant. The casts are mechanical noise spread across many report files, and several of those files carry comments explaining the cast. I could leave the casts in place, since casting an array to its own type still compiles. I could also hide the cast behind a small helper on the form base class. The first keeps the clutter that prompted this work. The second adds a new name that everyone has to learn, while plain indexing is already obvious. Fixing the type once at the source is the cleaner answer.

In this file I change only how each value is fetched. Column positions, widths, the right-alignment of counters and amounts, and the comments about the amount columns at 115 through 205 all stay as they are. The element cast to `string` also stays. Array elements are still objects, and `TextField` wants a string, so that cast is still needed and still fails loudly if a caller puts a non-string into a column.

Edge cases behave much as before. A null element casts to a null string, just as it did, so whatever `TextField` does with null today it will keep doing. A record with fewer than 23 entries still fails with an index error on the missing column rather than printing partial output. Code that used to assign something other than an array to `Data` previously compiled and failed later at the cast. After the type change it probably fails at compile time instead, which is better, but I need to check every place that constructs `OutputRecord` or sets `Data` before I rely on that. Some comments in other report files say things like "any other shape throws on the cast". Once the array cast is gone, those comments probably need rewording so they don't describe a cast that no longer exists.

Beyond this file, every Generate that reads `record.Data` needs the same edit so the solution stays consistent. That covers the iExport and iImport layouts, the continuation headers with "... c.d.", the inventory-sheet footer and page-number lines, and the SGrup export. I'll search the whole solution for `(object[])record.Data` and for the `Object[]` spelling so nothing is missed. Any `Read` methods or other consumers of `Data` also need a check, because any of them that assumes the old type may now fail to compile or need adjusting.

A test should pin down that output is unchanged. I'll feed this report one record of 23 known strings, including short values in the right-aligned counter and amount fields and a long value in the 40-wide text field. Then I'll compare the rendered line character by character against the layout the current code produces, with every value in its column and aligned as before. A second check should confirm that a record with too few columns still fails rather than printing silently truncated output.